The anonymous-usage setting is not honored today: usage events are sent even when the user has switched sharing off. Events should be suppressed while the setting is off and sent again once it is turned back on, so that the user's choice actually holds.

Right now `AnalyticsInstance.SendEvent` passes every event to `Analytics.TrackEvent` without checking anything, so the `Analytics` flag in `AppSettings` has no effect. The analytics service needs to see the user's choice. I plan to give the singleton a settable `Settings` that the app assigns at startup, and to return early when it is set with `Analytics` false. When no settings are present, events still go out, so code paths that run before startup wire it up, or that never do, keep working. Reading the flag on each call, instead of storing it once, means toggling the setting takes effect right away.

For the test, I assign fresh settings, send one event with the flag off and one with it on, and reset `Settings` to null in a finally block so other tests are unaffected. I then check that only the allowed event shows up in the AppCenter log under local application data. That depends on the SDK writing event names to that file synchronously enough, which still needs a look.